The store needs end-to-end coverage of buying a card pack with gems. After a login, the third store item should read "Gem Card Pack". Buying it once should lead to the continue-buy screen showing the drawn card, "Grove Healer", and the remaining balance of 20 gems. Trying to continue with too few gems should show "Not enough gems." and send no second purchase. A 60-gem recharge should send its product id, report that the purchase was not completed, and leave the balance at 20.

The existing tests in this class drive a Session through the login script and then run UI commands, reading labels from the "show" dump. Nothing yet exercises the store past the main interface. The gem card pack flow crosses several screens: UIStoreNew, the Store_MsgBox confirmation, UIStoreContinueBuy, CancelRechargeBoxPrefab and AlphaBoxPrefab. Each of these probably needs matching server responses, such as the Buy reply carrying the card and the updated cash, and the recharge reply, so those other files likely change too.

I am writing this as one scenario rather than several small tests. The interesting behaviour lives in the transitions. The balance shown after the first Buy must be the one the continue screen uses to refuse a second buy. That same balance must still appear on UIStoreNew after the recharge is abandoned. Splitting the flow would lose that thread.

The test should pin down several things. The Buy form sends GoodsId "2" for the item in slot 002. Exactly one Buy op reaches the server, which I check by counting session.Ops, because the client must refuse locally rather than send a doomed request. The recharge detail shows "60 Gems" and posts productId "gem.60" in alipaySecureJson. The not-completed message appears, and m_labelCash stays at "20". I use Assert.Contains for labels whose exact path text is awkward to fetch with Session.Label. For the others I use Session.Label, so a wrong value shows up clearly in the failure message.